The channel mixer shader's compositing loop is hard to follow because its local names describe something other than what they hold. One flag claims to mark the first layer but actually records whether the previous layer was additive. Another claims to mark the first iteration but is really true when a non-additive layer directly follows an additive one. The sorted source list also has a cryptic abbreviation. Rename these so they say what they mean, with no change to how layers are blended, so future changes to the blending are less error-prone.

In the per-layer loop, `firstLayerWasAdditive` is overwritten with `src.Additive` at the end of every iteration. So while the next layer is processed, it holds whether the immediately previous layer was additive, not the first one. `isFirstIteration` is computed per layer as that flag, and the current layer not being additive, and `additiveOpacity >= 0`. The comment inside its branch says what it really gates: the first non-additive layer after an additive layer uses `additiveOpacity` as its background alpha. Nothing there is about the first loop iteration. Anyone reading the condition would get the wrong idea of when that branch runs.

I'll rename them to `previousLayerWasAdditive` and `followsAdditiveLayer`, and rename `srcs` to `sortedSources` because it holds the result of `SortSources(sources)`. I considered restructuring so the condition is computed inline. I'm not doing that: this is a hot pixel loop inside a `fixed` block, and hoisting the boolean once per layer is the right shape. The only problem is the naming. The initial values stay `false`, and the expression and its ordering stay identical. That means the first layer can never take the follow-additive path, because nothing precedes it, and a run of additive layers only triggers the path on the first non-additive layer after them.

Nothing outside this method should reference these locals, so no other code needs to change here. The other files I'm tidying alongside this are separate cleanups. A test should pin down the behaviour the names now describe. Render an additive layer followed by a non-additive one, plus the reverse order, and check that the output pixels are unchanged from the current output.